The code that writes the column header to the .eng log file takes a dedicated lock that seems to coordinate with nothing, which makes the file's locking harder to follow. I want that redundant locking gone, with the header still written before any logged rows.

Right now, after the one-second Thread.Sleep, the header is written to engrLogFile inside lock (loggerLock). loggerLock is a private static object created only for this purpose. The comment just above says that rows logged during the delay wait for the lock this method already holds. So the header-before-rows ordering probably comes from an enclosing lock, not from loggerLock. If no row writer ever locks loggerLock, the inner lock serializes nothing, and a reader could wrongly assume it guards the file. I could instead make the row writers also take loggerLock. But that adds a second lock on the same path for no gain and opens up lock-ordering trouble, so I will drop the inner lock and the field.

Before deleting it, I need to confirm that nothing else in the file references loggerLock, and that the Write call really sits under the enclosing lock the comment describes. The Write call itself stays as it is, including its character-based byte count, which the existing comment notes is only correct while every header name is ASCII. That is a separate issue. A test should log rows during the delay and check that the header still comes first in the .eng file, with the file contents unchanged otherwise.